The screen tests cover the props' slot screens, a workshop socket's card, the core's sector levels, the level's screens and the substrate maker after a claim. Nothing checks that clicking the welcome screen in the starting level moves it to its next tab. That interaction could break without any test failing. Add a test showing that one click advances the welcome screen from its first tab to its second.

ScreenTests drives the game through StartTests.start with a script of input commands. It splits the output on "--- screen, frame " and checks each screen dump for expected text. The class comment lists what is covered today, and the welcome screen's tab turning is not on that list. I add a fact that starts a new game, presses Space, holds A and then W to walk up to the welcome screen, dumps the screens, clicks with "mouse 0", waits, and dumps again. The walking durations are tuned by hand so that the player ends up facing the screen. They are the fragile part: if the movement or spawn point changes, the click lands somewhere else. That is why the test also asserts that the first dump contains "Change View", the player's interaction prompt, so a missed approach shows up on its own.

The assertions pin the tab's title and position. Before the click the dump should contain "MISSION\n1 / 5", and after it "SERVICE RECORD\n2 / 5". This shows the click reached the screen through its InteractableSCPassthrough and advanced exactly one tab. Checking the exit code with the output as the message makes failures readable. I also update the class comment to mention this case.